Report scripts that contain "{0}" fail to export when they also have other braces, for example SQL or JSON literals. They should export normally, with only "{0}" replaced by the logged-in user's id and all other text, braces included, kept exactly as written.

Right now, when relatorio.Script contains "{0}", the code passes the whole script to string.Format with idUsuarioLogado. That treats every brace in the script as format syntax. A stray "{" or "}" makes Format throw a FormatException. A token such as "{1}" throws too, because there is only one argument. Escaped pairs like "{{" quietly collapse to "{", which changes the SQL. Scripts without "{0}" skip Format entirely, so only the templated ones break, and they break in an inconsistent way. I could ask report authors to double their braces, but that pushes a formatting rule onto plain script text.

Doing a literal Replace of "{0}" with idUsuarioLogado.ToString() keeps every other character as it is. It also fills in every occurrence, just as Format did. The Contains guard can stay. Tests should check three things: a script with "{0}" next to JSON-style braces exports with the id filled in, a script with an unrelated "{1}" no longer throws, and a script without "{0}" passes through unchanged.